The three task factories for payroll sending, GetTaskNominaDeReemplazo, GetTaskEliminarNomina and GetTaskEnviarNominaPorTercero, return unstarted tasks that report completion too early. Once started, each one completes as soon as its body first awaits something still pending, not when the sending or deletion has finished. Any exception, such as a missing document or a failed send, never reaches the caller. Callers that start and await these tasks need them to finish only when the work is done and to fault with the real exception. That way failures can be seen and acted on.

Each factory today does new Task(async () => ...). The Task constructor takes an Action, so the async lambda becomes async void. Starting the task runs the lambda only up to its first await that does not complete at once. After that the Task counts as finished, and the rest of the work runs unobserved. An exception thrown inside, such as the .Value on a null IdContratoNomina in the replacement path, or a failure reading the document or sending, never lands on the returned task. Callers awaiting it see success, and the existing comments admit as much.

I want to keep the public shape: the factories still return a cold Task that the caller must Start. Callers likely depend on that, so I won't switch to returning a hot Task from Task.Run or changing the signature to an async method. Those would be cleaner, but every call site that calls Start would then need a look. Instead I'll move each body into a local async Task function (ReemplazarAsync, EliminarAsync, EnviarAsync) and build the Task from a synchronous lambda that calls it and blocks with GetAwaiter().GetResult(). The outer task then runs on a pool thread until the work ends, and it faults with the original exception rather than an AggregateException wrapper. Blocking a pool thread is acceptable here. I should still check whether any caller starts these tasks with a synchronizing scheduler, because blocking there could deadlock. The bodies themselves stay the same, including the clone-and-dispose of the DapperContext in the deletion path, and the comments change to describe the new completion semantics.

A test should pin down that a started replacement task faults when its document can't be read. Against an empty in-memory SQLite connection, awaiting the started task from GetTaskNominaDeReemplazo should throw. Under the old code that await would have succeeded.